Several test classes each start the local stub server by hand. They pick a free loopback port, start LocalServer, and point the app's server URL preference at it. When they finish, they stop the server and clear the preference. The same block of code is copied into each file. The tests should share one way to bring the server up and tear it down, so that the setup stays consistent and new tests stay short.

This test downloads files and currently does the whole setup inline. It opens a TcpListener on port 0 to learn a free port and closes it again. Then it starts LocalServer on that port with the data folder and writes LocalServer.BaseUrl into the default shared preferences under AppSettings.KEY_SERVER_URL. Its finally block stops the server and removes that key. Another test class does the same thing but also passes a seed file of reports. Both copies belong in the shared test setup class, which already prepares per-run directories. It will get a start helper that takes the data folder and an optional seed file, and a matching stop helper.

The optional seed parameter lets one signature serve both callers. Here it stays unset, which passes null to LocalServer.Start as before. Once the helpers exist, this file no longer needs the System.Net, System.Net.Sockets, Android.Preferences, SpeedtrapAlert.Server or settings usings, so they go. The stop helper must still be called in the finally block after Device.Stop, so a failing test doesn't leave the preference pointing at a dead server for the next test. Tests already run one after another, so one static server is fine. The tests themselves should behave exactly as before: the download still comes from the stub and the preference is gone afterwards.